The converter that unwraps a MenuProperty nested inside another MenuProperty and formats it sits in the middle of a file. Its neighbours are frame-rate and timecode converters. It has nothing to do with them. It really belongs with the formatted menu property converter family, which lives in another file of the same Weltezo.Titan.Controllers namespace. Please move it there, leaving its behaviour exactly as it is. Binding code and XAML that refer to it should keep working without edits. Related converters should also be found in one place.

UnwrapFormatedMenuPropertyConverter derives from FormatedMenuPropertyConverter. In Convert, it returns a non-MenuProperty value unchanged. When the parameter is the string "true", it returns the property's ToString(). Otherwise it formats the inner Value with FormatString and DefaultValue. In ConvertBack, it reads targetParameter.Parent.Value as a MenuProperty. If that succeeds, it converts the incoming value back and writes it with SetValue as a user change, with the final flag false. It always returns the parent's value, so the binding keeps the same wrapper object. None of this has anything to do with the TimecodeTime/FrameRate converter that follows it. The class is simply in the wrong place.

I am moving the class as-is to the file whose last class ends just before the namespace closes. Both files use the Weltezo.Titan.Controllers namespace, so the fully qualified name does not change. Resource dictionaries or code that create it by name should be unaffected. I could rename it or fold it into the base class. But a rename ("Formated") would break every reference that uses the name, so keeping the identical name and body is the right call for a pure relocation. I will check that the destination file already has the usings it needs: MenuProperty, ActionParameter, ConvertedActionParameter and MenuPropertyAuthorCredentials. It probably does, since the base class uses them.

Nothing else should need to change, but I will check that the class is not defined twice after the move, and that any project file entries still compile both files. A test should confirm that a non-MenuProperty value passes through. It should also confirm that "true" yields ToString(), and that ConvertBack writes into the nested property and returns the parent's value.